The `MoneyData` struct has conversion and arithmetic operators whose local variables have cryptic names: `dsStr`, `cc`, `f_f` and `t_s`. `dsStr` even suggests a string when it holds a `MoneyData`. This makes the sign handling and the float-scaling logic harder to read and review than it should be. I want these locals to have names that say what they hold, such as the value being built, the operation's result, the scaled text and the resulting digits. Behaviour must stay exactly the same, and the public surface of the type must not change.

Today the implicit conversion from string builds a `MoneyData` in a local called `dsStr`. It strips a leading minus into `isnegative`, checks the rest against `^\d+$`, and falls back to "0" with a logged error. The int conversion reuses the same `dsStr` name. The `+`, `-`, `*` and `/` operators each compute into a local `cc`, using `BigInt.Add`, `Sub`, `Mut` or `Div`, then set `isnegative` on it. The two float-multiply operators scale the float by 1000000 and format it with "F1". They store that text in `f_f` and cut it at the decimal point. They multiply, read the product's digits into `t_s`, and drop the last six digits, yielding "0" when there are no more than six.

None of this logic is wrong. The problem is readability. `dsStr` reads as a string even though it is the struct being assembled. `cc`, `f_f` and `t_s` carry no meaning, so a reader has to trace each assignment to see what it holds. The money code is sign-sensitive and easy to misread, so clear names pay off directly.

I will rename `dsStr` to `money` and every `cc` in `+`, `-`, `*` and `/` to `result`. In the float operators, `f_f` becomes `scaledText` because it is the float times 1000000 as text. Their `cc` becomes `product`, since there it is an intermediate product rather than the returned value, and `t_s` becomes `digits`. I am deliberately keeping `aa` as it is in the float operators. It is used both as the scaled multiplier and as the returned value, and giving it one honest name would mean splitting it into two variables. That is a small structural change I want to keep separate from a pure rename.

I am also not touching the logic. The `*` and `/` operators call `Mut`/`Div` once in the initializer and again inside the same-sign branch. Changing that, or merging the duplicated float operators, would alter the code's shape, so it belongs in its own change where it can be reviewed on its own terms. The rename has to be applied consistently inside every branch, including both sign arms of the string conversion. A single missed occurrence would either fail to compile or, worse, bind to a different variable.

Everything affected is a local, so no caller, field or signature changes. `Value` and `isnegative` keep their names, as do the operator signatures and the `Debug.LogError` messages. Nothing outside the file should need to change, but I will build the project to confirm.

The existing behaviour is what tests should pin down. They should cover:
- string conversion of "123" and "-123";
- an invalid string such as "12a" turning into "0";
- int conversion of positive, negative and zero values;
- each of the four sign combinations for `+` and `-`;
- mixed and matching signs for `*` and `/`;
- the float operators, in both operand orders, truncating the last six digits, returning "0" with `isnegative` false when the product has six digits or fewer, and keeping the sign otherwise.

If those results are identical before and after, the rename is confirmed.